The main window cannot tell the screen editor which kind of graphic object to draw, so a user has no way to place new objects on a screen. We want the main window to offer the graphic-object types that ship with the product and are meant for the tool chest, in their configured order. Picking one should make the editor's next click on the screen draw an object of that type there. Without this the screen designer can only show existing screens, not build them.

MainWindowViewModel today exposes commands for creating, opening, saving and save-as of a project, and it reloads the explorer when a project opens. Nothing in it touches the screen editor's active tool. The editor side takes its tool from AdvancedEditManager.Instance.ToolName, and the new ScreenElementFactory turns that tool name into a graphic object at the clicked point. What is missing is a way for the window to set that name and a list of names to bind buttons to.

I add a SelectToolCommand whose parameter is the tool name, and I write that name straight into AdvancedEditManager.Instance.ToolName. Routing it through a view model of the open editor would be more indirect, and the manager is a singleton the editor already reads. I expose Tools as ScreenElementFactory.ToolNames. That keeps one source for the list: type folders that contain a View.lua, filtered to those whose ObjectSettings mark them as tool-chest items, ordered by Order. The factory's CanAdd checks against the same list, so the two cannot drift apart. The command has no can-execute condition. Setting a tool with no screen open is probably harmless, but that still needs a look. The parameter is cast directly to string, so the bindings must pass the name itself.

The view needs buttons bound to Tools that pass each item as the command parameter. The class summary should mention tool picking. A test for the domain half should check that an added object survives save and reopen with its name, type, id and values, and that it ends up in the screen's generated code.